Several local variables in the hardware initialisation code have names that are unclear or misleading. `aCal` actually holds a progress percentage, and `htgs` is a one-element list of laser heads. Rename them so the intent of the code is obvious to anyone reading or maintaining it. Runtime behaviour must stay exactly the same.

In `Initialisation`, the double `aCal` starts at 0 and is increased by `coef` after each head-and-step pair. It is cast to int and passed to the optional `progress` delegate. Its name says nothing about that, so I am renaming it `progressValue`. In `ReInitialisationTete`, the single laser head is wrapped in a list called `htgs` before being passed to `Initialisation`. `heads` describes it plainly. I am keeping the existing comment about the per-step increment and the division by zero for an empty collection as it is. I am not changing the arithmetic, because this is only a rename.

Both variables are locals, so no callers or other files depend on these names. The parameter `tetes` and the French method names stay as they are, so the public surface does not change. The rename belongs to a wider clean-up of unclear local names elsewhere in the project. No new test is needed. Existing tests on progress reporting should still see the same sequence of integer values, and the build should compile cleanly.